The shared state class for the bouncing-shapes scene is named `rg`. That name tells a reader nothing. Give it a name that says what it holds, so the helpers that take it by ref are easier to read, and keep the behaviour exactly as it is.

Today `rg` is an internal class documented as the state that this piece's helpers share by ref. It holds the canvas context `ctx` and colours such as `white` and `black`. It is passed by ref into `DrawPixel` and `DrawLine`, and into methods in the partial `SceneBackgroundActions` files, including `DrawBackground` and the per-frame `ber`. The only problem is the opaque two-letter name, which forces readers to look up the class to learn what the parameter is. I'll rename it to `BouncingShapesState`, which matches the scene that `ber` animates.

It's a pure rename. Every `ref rg` parameter across the partial class files has to change together, or the build breaks. I'm leaving `ber`'s own unclear name alone to keep this step narrow. I should still search for any other reference to `rg`, for example in constructions or fields. No new test is needed: the project compiling and the animation rendering as it did before are enough.